The four progress fields that track module startup are named initProgressA through initProgressD, and their reset helpers are named ResetInitProgressA through ResetInitProgressD. The letters say nothing about which stage each field follows: the default-domain setup, the process exit list, the appdomain exit list, or the unload-event registration. Anyone debugging a failed load, or writing a test against these fields, has to read the startup routine to map letters to stages. I want each field and its reset helper to say which stage it tracks. The resets should also read as returning to "not started" rather than to a bare zero cast.

The startup routine runs four stages in order. Around each one it sets a progress field to Started before the work and to Finished after it, and for the two exit-list stages it calls SetMessage so that a failure names the stage. The fields are initProgressA for the default-domain stage (the IsDefaultAppDomain check and possible InitializeDefaultDomain), initProgressB for the process exit list (_initatexit_m when __onexitbegin_m is null), initProgressC for _initatexit_app_domain, and initProgressD for RegisterUnloadEvents. Their declarations are not even in letter order. B and D sit before initialized, and A and C after defaultDomainFlag. That makes the mapping harder to guess.

The cause is simply naming. The letters are opaque, and the stage each field guards is only visible at the write sites. I'll rename them after the stage: defaultDomainProgress, processExitListProgress, appDomainExitListProgress and unloadEventsProgress. The reset helpers follow as ResetDefaultDomainProgress and so on. I keep them as four separate fields and four separate resets rather than folding them into an array or one combined state. The comment says each field is reset independently, and the tests probably poke individual fields. A collection would also change the FixedAddressValueTypeAttribute layout. The declaration order stays as it is, because renaming is all I'm after.

In the resets, the cast (e.Progress)(0) becomes e.Progress.NotStarted. The tests already compare against NotStarted after calling a reset. That suggests NotStarted is the zero member, but I should confirm it in the enum definition before relying on it. If it were not zero, this would quietly change what a reset produces. The startup logic itself doesn't change. The same order, the same messages, the same null check on __onexitbegin_m, and initialized still set to 1 at the end.

Other code has to follow the rename. The module tests read initProgressD after start and should read unloadEventsProgress. The function-pointer test looks up a method by the string "ResetInitProgressA" through reflection. That name won't fail to compile after the rename; it will fail at run time with a null method, so it must become "ResetDefaultDomainProgress". The same test also asserts on the field and writes it back, and both of those need the new name. I'll search the project for any other string or reflection references to the old names, and for anything that reaches these fields by metadata token. DomainUnload teardown may also read these fields and still needs a look.

For tests, the existing check that a full start leaves unloadEventsProgress at Finished and initialized at 1 covers the end state. The reflection test pins down that the reset helper resolves by its new name through ResolveFunctionPointer and really sets the field to NotStarted. It should keep restoring Finished afterwards so later tests see a loaded module. It would be worth asserting that all four fields read Finished after start, not only the unload-events one. That would catch a rename that missed a write site.